When an IntFrac value is printed, the integer and padded fraction digits run together with no decimal point, so the text cannot be read or parsed as a number. Printing should put a '.' before the fraction. Separately, comparing an IntFrac with an object of another type should return false rather than throw.

Today ToString builds a minus sign when Neg is set, then Int, then Frac padded on the left with zeros to ScaleLength, all joined with nothing between them. The integer and fraction therefore merge into one run of digits, which misreads the value. The simplest fix is to put "." in front of the padded fraction inside the same null-conditional chain. When Frac is null the whole fraction part, dot included, still drops out and the output stays the same. When Int is null but Frac is not, the result starts with ".", which seems acceptable. A negative Frac would probably pad oddly, but that does not change here. The doc comment should say the fraction comes after a '.'.

Equals casts other with (IntFrac?), which throws InvalidCastException when other is some unrelated type. Using "as" instead gives null for those, and the existing null check then returns false. Tests should check output such as "12.0034", the negative form, the case where Frac is null (no dot), and Equals against a string returning false.